This file doesn't compile against the current shared libraries. It reads DateSettings.Default.DateDateLabelAbt, which no longer matches the settings API, and it imports namespaces that are unused or no longer resolve. Some unqualified names, such as Settings and CommandNames, are ambiguous. The file should build cleanly again and still apply the user's "about" label and other date display preferences as before.

When the date format options are applied, this code sets the default format and sets CommonEra to true only when DateAncientFormat equals 1. It copies the fuzziness label from DateSettings.Default.DateDateLabelAbt, then turns the ancient-date warning on unless AlreadyAskedAboutAncientFormat is set. The property name with the doubled "Date" is probably a typo that no longer matches the settings class. I'll read DateLabelAbt instead and leave the neighbouring assignments alone. I should also check that the persisted setting key is the same, so existing users keep their custom "about" text.

The using list has drifted. FTM.Data.DF.Exceptions, FTM.Data.DF.Interfaces, FTM.Shared.Controls.Xml, FTM.Shared.MediumTrust, FTM.Data.Queries.Text and FTM.Data.Queries look unused here or don't resolve, so I'll drop them rather than re-add whatever they once held. Settings and CommandNames get explicit aliases, pointing at FTM.Shared.Settings and FTM.UI.Common.Constants.CommandNames. I'm using aliases rather than full qualification at every use site because related files need the same fix and I want to keep it small. Other files need parallel cleanups too: sort order renames, ProgramSettingsInfoChanged aliases and global::Sync.SMK. A useful test sets DateLabelAbt to a custom string, applies the options, and checks that DateFormatInfo.Default.FuzzinessText matches and that CommonEra follows DateAncientFormat.